In the time manager cell factory, the unit position assigned to plan columns goes wrong whenever an unnamed column does not pass the branch that draws it. The unit count should advance for every column without a plan name, so later columns line up with the right unit.

The factory walks columns and keeps two counters. index goes up for every PlanSingleColumn. unitIndex goes up only inside the first branch of the loop, and the comment describes it as counting only the columns that are drawn. So when a column without a plan name fails that branch's condition, unitIndex does not move. Every later column then reads a unitIndex one behind where it should be, and probably picks up the wrong unit's data. Columns that have a plan name are meant to be skipped, and they must stay skipped.

I want unitIndex to mean "columns without a plan name" instead of "columns drawn". The least disruptive fix is an else-if after the existing branch that bumps unitIndex when String.IsNullOrEmpty(singleColumn.PlanName). That leaves the drawing branch and its own increment as they are. Moving the increment out of the branch would also work, but it would mean checking whether the branch already depends only on the plan name, and I would rather not reshape it. I also update the comment so it matches the new meaning. A test should put an unnamed column that is not drawn before a drawn one, then confirm the drawn one gets the next unitIndex and that named columns still do not advance it.